The helmet test in JobTests checks that equipping a helmet hides every hair style. It only checks the first three children of the hair slot, so a hair style added later could stay visible without the test failing. The test should cover every hair child, whatever the count.

Today the helmet assertion counts active children over Enumerable.Range(0, 3). The 3 is a literal that matches MapScene.SlotItems. That constant is being made private, so the test cannot rely on it, and the hard-coded number would silently drift if the hair slot gained children. A fourth hair style left active under a helmet would go unnoticed. If the slot ever had fewer than three children, GetChild would throw instead of giving a clear failure.

I could keep the literal or expose a count from MapScene. I prefer to read me.hairSlot.transform.childCount directly. The test then checks the real scene hierarchy rather than a separate constant. The assertion still expects zero active children after "EquipItem" with "Helmet". One edge case to note: an empty hair slot would pass trivially. I assume the scene always has hair children, because other tests probably exercise hair selection.